The double-cash pop-up shows the wrong price in two cases. When no boost is active, the displayed cost is the stored multiplier minus one, times 100, with no upper limit, so high multipliers show prices above the 500 cap that applies elsewhere. And when a boost expires between opening the pop-up and paying, the price label after payment should show the price actually paid, not a raised one. The shown price should always match what is charged.

In the refresh path with no live buff (`flag` false), `num2` comes from the `addCashBufNub_` key for the current land, or defaults to 2. `LbCostNub` is then set to `(num2 - 1) * 100` with no limit, and the comment states plainly that the price is not capped there. In the payment branch, when the boost expired before paying, a fresh boost is created at the stored multiplier and the multiplier is not raised. That branch never sets `LbCostNub` itself, so whatever else updates the cost label can leave it out of step with an unchanged multiplier.

My fix is to clamp the no-buff label with `Math.Min(..., 500)`, matching the cap the comment implies is used elsewhere. I will also set `LbCostNub.text` to `num` at the start of the expired-boost branch. `num` is probably the price just paid, so the label stays put. I prefer fixing the label at these two points over reworking the price logic, because the charge itself should not change. Edge cases are a multiplier of 7 or more, where the uncapped value first exceeds 500, and the default of 2, which shows 100. I still need to confirm `System` is imported for `Math`. Tests should check the capped label for high stored multipliers and an unchanged price label after paying for an expired boost.